The namespace CYVIVO.MES.LawnWorkOrders imports namespaces it no longer uses, among them EMS.WorkCenters, LES.Users, Utility and ZENNOTIA.BaseData.Configs. These extra dependencies make the file harder to read and couple it to unrelated modules. Other files in the solution have the same problem. The aim is to tidy them without changing behaviour.

This file opens with a using block that pulls in CYVIVO.EMS.WorkCenters, CYVIVO.LES.Users, CYVIVO.Utility and CYVIVO.ZENNOTIA.BaseData.Configs. As far as I can tell, nothing in the file uses a type from those namespaces. They are probably left over from earlier edits. I'm dropping them and keeping the imports the work-order code still needs: Core.WorkOrders, MES.ProductionNotes and its Enum, BaseData.Enums, Rbac.Users, Services and the others. I'm doing the same to several other files, but other files in the same change also add new types and imports, so this is not a pure cleanup.

The risk is that some type or extension method is only resolved through one of these imports. Such a dependency would be easy to miss when reading the file. Extension methods in the Utility namespace need the closest look. Tests won't catch this; the compiler will. I'll rebuild the project and confirm there are no new unresolved-name errors and that behaviour is unchanged.